When the Kasalar (cash box) window is open on one box and I pick a different box somewhere else, for example in a bank-to-box transfer, the Kasalar window quietly starts working against the box I picked elsewhere. Clicking entry, exit, edit or either transfer button, or refreshing its entry list, then uses the wrong box, so money ends up booked to a box other than the one on screen. The window should always act on the box currently selected in its own box list, whatever other windows have picked since. The Banka window needs the same guarantee for banks.

Right now the Kasalar window does not pass its box to the windows it opens. KasaHareketlerifrm and KasadanKasayaVirmanfrm read the box from the shared static fields VeriServisleri.kasalar_id and kasalar_adi, and so does the entry list search, dgvKasaIslArama. Those fields are set when a box is chosen in dgvKasalar, and any later writer wins. Box pickers in other windows, KasaSecfrm among them, write to the same two fields. Once one of them runs, the still-open Kasalar window keeps showing its own row as selected, but every button reads the other box.

I could change the pickers so they restore the previous values when they close, or I could pass the box id into each dialog explicitly. Both touch several other forms and their opening code, and restoring is fragile when windows close out of order. Updating the fields whenever the dgvKasalar selection changes is not enough either, because the overwrite happens later, without any row change here. The simplest reliable fix keeps the shared fields and has this window write them again from dgvKasalar.CurrentRow just before each use. I'll put that in one small private helper. It reads the "id" cell through EnumCeviri.ToInt and the "kasaAdi" cell as text, and a comment will explain why it exists.

The helper runs first in btnGirisYap_Click, btnCikisYap_Click, btnDuzelt_Click, btnBankayaVirman_Click and btnKasadanKasayaVirman_Click. For entry and exit it has to run before the check for an already open KasaHareketlerifrm, because that dialog takes the box when it opens. It also runs before the list refresh on Enter and in dgvKasaIsl_TarihKutulariValueChanged, so the list that appears matches the selected box. The date handler also fires while the window is still opening, so the helper needs a guard: if CurrentRow is null it returns and leaves the shared fields as they are. That covers an empty box list too. The existing code already covers the case where a dialog is already open, so I leave it unchanged.

In btnDuzelt_Click the edit rules still read the installment, invoice and cheque links from VeriServisleri.kasalarIsl. Only the box fields are refreshed there, which is enough for the edit dialog to post back to the right box.

The Banka window has the same weakness with banka_id and banka_adi, which BankaSecfrm overwrites. It gets a matching helper that reads dgvBankalar.CurrentRow through its Hucre accessor and EnumCeviri.TryToInt. That helper runs in BankaIslemAc after the empty-list check, and before its list refresh.

The tests should reproduce the real sequence. For the box side: create an extra box, open the Kasalar window and select that extra box in dgvKasalar. Then open the Banka window on another bank and do a bank-to-box transfer that picks a different box. Back in the Kasalar window, click btnGirisYap, enter an amount, save, and assert that the newest kasalar_isl row has the extra box's id. The mirror test selects an extra bank in the Banka window, runs a box-to-bank transfer that picks another bank, and then checks two things: the Banka window's list, widened back a week, still shows no entries, and a deposit made through btnParaYatir lands on the extra bank.